Furniture the player places on the home raft is not kept. The furniture saver can put saved pieces back and write their places, but nothing asks it to save when a piece is placed or picked up. Placing a chest therefore takes it from the inventory, and after the home scene loads again the chest is gone. Placing a piece should save the layout at once, and so should removing one, so that built furniture survives a scene reload and removed furniture does not come back. The tests should build a chest through the real UI, reload the scene and check the result.

Today the building test fixture, Site, gives the raft tagged "BuildingSite" only a Building component, with the immortal foundation and wall under it. Its UI holds the BuildingShower, the open/close button, the build and furniture managers, and the upgrade and delete panels. The existing FurnSaver test did not use that fixture's raft. It created a FurnSaver on a bare GameObject, seeded FurnitureModule containers by hand, and called Save directly. That proves the saver works on its own. It never proves that placing or removing furniture in play reaches the saver, and in play nothing calls it.

The fix belongs in the places where the layout changes. FurnManager, after a successful placement, looks up the FurnSaver with FindObjectOfType and calls Save. FurnUnit's remove path does the same. Destroy only takes effect at the end of the frame, so the removed piece would still be found under the "Furniture" tag when Save runs. I untag it first so the save leaves it out. Because both calls use FindObjectOfType without a null check, any scene that builds furniture must contain a FurnSaver. Otherwise placement throws.

That requirement drives the fixture change. Rather than have each test create a stray saver object, I put FurnSaver on the raft next to Building. This probably mirrors where it sits in the home scene. After SceneManager reloads the scene and a new Site is built, a fresh saver on the new raft restores whatever was saved. The new test drives placement through ClickBuildButton, and the furniture mode probably looks up more of the UI than the fixture has. So the UI gains a BuildList with a Viewport and Content, a FurnTab Toggle that starts off, and a FurnList with a Scrollbar and Viewport/Content. The FurnList content holds a Campfire entry and a Box entry, the Box carrying a Toggle that starts off. The exact lookups that need these objects still need a check against BuildingShower and FurnManager. The class summary should also name the saver and the new UI pieces.

The test should give the inventory one furniture_box_wood, enter build mode, and take the ghost FurnUnit under "Furnitures". It then releases "Build" and forces _correct to stand in for the anchor search, and asserts the inventory count drops to 0. After the reload it should find exactly one "Furniture" object at the ghost's position, with the same ID. Its BoxInteraction Id should equal the ghost's FurnitureId. It should also check that a removed piece does not come back after a reload.